When an edit snapshot is built for a discount, the nested source record still carries its own saved settings snapshot string. That copy is redundant and may compound on repeated edits. The edit snapshot should nest the source record without that embedded settings data, while still exposing the inventory flags at the root.

BuildEditSnapshot reads the settings out of the source's SettingsSnapshot through ReadSettingsSnapshot. It then serializes an anonymous object that nests the whole source as Source and lifts InventoryManagementEnabled and AllowNegativeInventorySale to the root. Because Source is the untouched record, its SettingsSnapshot string is serialized inside the new snapshot. If a later edit's source record is built from an earlier edit snapshot, this text could probably nest again each time. Whether that happens depends on code outside this method and still needs a look. Either way, the flags a later edit needs are already at the root, so the nested copy is only weight.

DiscountSnapshot appears to be a record, so I'll pass `source with { SettingsSnapshot = string.Empty }`. That clears the field on a copy and leaves the caller's instance alone. Settings are read from the original source before this, so the root flags keep their values. I'm using an empty string rather than null so anything that later deserializes Source doesn't hit a null. I'll update the doc comment to say this. A test should check that the serialized Source carries an empty SettingsSnapshot while the root inventory flags still match the source's settings.